The DNS client misreads compressed names in responses. A name that begins with a few labels and then ends in a compression pointer (for example a host label followed by a pointer to an earlier domain) comes out garbled, and a malformed pointer that refers to itself or points forward can make parsing loop or read garbage. Such names should decode correctly, and malformed pointers should fail cleanly.

Today the name reader only checks the first byte for the compression marker. If it is set, it follows that one pointer, advances `index` by two, and then runs a do-while over length-prefixed labels until it hits a zero byte. A pointer that appears after one or more inline labels is never recognised: its byte is taken as a label length, so the text is wrong and the read can run off into unrelated data. The do-while also runs its body once before checking, so a name that is just the root zero byte is treated as holding a label. I am changing it to a while loop that checks each label byte for the pointer bits wherever it shows up. On the first pointer, `index` moves past the inline labels read so far plus the two pointer bytes; later pointers in a chain do not move it.

To make sure the walk ends, I keep a `start` offset. Each pointer has to target something strictly before `start`, and `start` is then set to that target, so the targets keep decreasing. Pointers to the same offset or forward throw `InvalidDataException`. The code after the loop, which adds the trailing `length++` and handles `index` when no pointer was used, probably stays as it is, but I need to check that `length` and `index` still agree there. Tests should cover a plain name, a pure pointer, labels followed by a pointer, chained pointers, the root name, and self-referencing or forward pointers that must throw.